Several test classes each declare their own copy of the Edit menu's Undo GUID, and some also declare Redo, Cut, Copy, Paste and Delete. In this test, Undo is built inline as a local. The copies should come from one shared place in the test host, so a wrong or changed value cannot go unnoticed in one file.

In this test, after resetting the options page, I undo the inserted networks through the editor's standard command. Right now I build a local Guid for the Undo command inline, then loop while the network count is above nNetworks and CanExecuteStandardCommand allows it. The same literal is repeated in the LD jobs tests, the editing tests and the job theory tests. Since the other classes are moving to a shared Host.Undo, this spot should use it too, for both the CanExecuteStandardCommand check and the ExecuteStandardCommand call. I considered keeping a per-class static field, but that is exactly the duplication being removed.

The loop's behaviour stays the same. It stops at nNetworks or when undo is no longer possible, and the final Assert.Equal still checks the count. Host.Undo has to hold the same GUID value. Existing assertions that the network count returns to its earlier value cover that, so no new test is needed.